BarbedShotSkill is a near-verbatim copy of PiercingShotSkill. It duplicates the constructor wiring, the Skirmisher energy recovery on skill deploy, the Bullseye crit roll, the hunter trigger, the position validation and the Use flow. Only the shot it fires and its hunter bonus differ. EnhancedPiercingShotSkill has the same kind of copy. Any tweak to the shared sniper rules must be made in several places, and the copies can drift apart. The barbed shot should share that common behaviour with the piercing shot and define only its own shot. Its gameplay must stay exactly the same.

BarbedShotSkill derives from BaseVikingSkill and carries its own fields for the crit chance, recover chance, hunter flag and the two event triggers. It registers Skirmish on OnSkillDeploy and returns only the viking's own position from ValidPositions. Use rolls Bullseye for extra damage, and if hunter is set it adds K_SNIPER_HUNTER_BARBED_PIERCE_DAMAGE_BONUS and triggers _onHunter. It then pushes a PierceShotSequence with one pierce and two EAST directions. Apart from that final shot and the barbed hunter bonus, all of this matches PiercingShotSkill line for line.

The base needs a hook at the one point where the two differ. I'm giving PiercingShotSkill a protected virtual Shot(int damage, bool hunter) that returns the CCommand. The default keeps the current piercing behaviour: it adds the hunter damage and pierce bonuses to a virtual Pierces value. Use keeps the Bullseye roll and both triggers, then pushes whatever Shot returns. BarbedShotSkill then only forwards its constructor arguments to the base and overrides Shot. I considered overriding just Pierces, but that is too narrow: the barbed shot has a different direction list and its own hunter bonus, and it must not get the standard pierce bonus. EnhancedPiercingShotSkill only needs a different pierce count, so an override of Pierces returning 3 is enough there. MotarSkill and EnhancedMotarSkill get the same treatment with a virtual Strike.

The order of effects has to stay the same. Damage starts at 2 + DamageBonus, then Bullseye is applied, then the hunter bonus inside Shot. The hunter trigger now fires in Use before Shot runs rather than inside the same block. That is fine, because the command is still only queued afterwards. The Skirmish registration moves into the base constructor, so it still happens exactly once. I must not register it again in the subclass, or the recovery would roll twice per deploy.

Tests should check three things. A barbed shot still produces a sequence with one pierce and two EAST directions. With hunter set it adds only the barbed bonus and no extra pierce. Bullseye still stacks on top, and a single deploy triggers one Skirmisher roll.